Pixel access through the locked-bitmap helper goes wrong whenever an image row is padded, for example a 24bpp bitmap whose width times three is not a multiple of four. The helper treats rows as packed, so it copies too little data and reads or writes the wrong pixels. Masked filters built on it corrupt such images. Pixel access should work for any width and pixel format, and the tests should cover padded rows.

The helper works out the buffer size as Width × Height × Depth/8. GetPixel and SetPixel both find a pixel at (y * Width + x) * usageDepth, which assumes every row is exactly Width × bytes-per-pixel long. LockBits, and probably the native buffer too, hand back a Stride that can be larger than that. When rows are padded, every row after the first is offset wrongly, and the copy also cuts off the tail of the image. The fix is to record the stride, taken from bitmapData.Stride or bufferSource.Stride, when the image is locked. The copy size then becomes stride × Height, and pixels are found at y * stride + x * usageDepth. I prefer this to re-packing the rows into a dense array, because the copy back to Iptr must keep the same layout. A negative stride from a bottom-up bitmap would break this, and that still needs a look.

The test helper Filled currently builds only square images in one fixed format. It needs separate width and height plus a pixel format argument. The masked-filter test should then run on a 5×4 24bpp image, where each row holds 15 bytes of pixels padded to 16. That way a stride bug shows up as changed pixels outside the mask. The other mask built with Filled only needs its new width-and-height call.